In the Cisco connector's SMS usage export, the variable that holds a device's mobile-originated SMS count for a zone is named `mtMoUsage`. The name mixes "MT" and "MO" and sits right beside `mtSmsUsage`, so readers can't easily tell which count feeds the MO record and which feeds the MT record. This invites mistakes when someone edits the record-building code. The name should clearly say it is the MO SMS count and match the MT variable's naming style. Output must not change.

Inside the loop over `DeviceCycleUsageInZones`, the code reads two counts from each zone entry. `mtSmsUsage` takes `SmsMTCount`, and `mtMoUsage` takes `SmsMOCount`. The second name is misleading: it starts with "mt" even though it holds the mobile-originated count. The guard `mtSmsUsage > 0 || mtMoUsage > 0` therefore reads as if it checked MT twice. Further down, the block that builds the record with MessageType "MO" tests `mtMoUsage > 0` and writes `mtMoUsage` into SMSVolume. The values are correct, but someone skimming the code could easily swap the two variables when adding fields.

I'll rename it to `moSmsUsage` so it matches `mtSmsUsage`. The local is used in three places: the combined guard, the MO-record condition, and the SMSVolume field of the MO record. All three need the new name. It is a local variable in this method, so nothing outside it depends on the name. I'm leaving the extra per-zone device-detail and rate-plan fetch that the existing comment describes for separate work. I'm also not touching the `SmsMOCount` property or the record field names, because those may be part of the external output format and changing them would alter behaviour.

There are no new edge cases because the logic is identical. A regression test should feed one device with distinct nonzero MT and MO counts in a zone. It should check that the MT record carries the MT count, the MO record carries the MO count with MessageType "MO", and that a zone with both counts at zero produces no records.